When a user's DMS mapping is listed through the viewer's user-management API, the password that comes back does not match the one that was saved. Saving encrypts it with a key taken from the owning account, but listing decrypts it differently. Listing should return each mapping's password decrypted the same way it was saved, so the viewer shows and uses the right credential.

Today `GetUserMappings` in the business layer returns whatever `_dbAccess.GetUserMappings` produces. As I read it, that mapping builds `UserPassword` from the DB algorithm setting with no key. `SaveUserMapping`, however, encrypts with the owner's name: a group's name, a Windows AD user's login name, or another user's full name. The two sides never agree, so a listed password cannot decrypt to what was stored. `CreateDmsCredential` goes through the same listing, so it is probably affected too. I'll move the owner-key rule out of `SaveUserMapping` into one private helper that both paths call. Then the encrypt and decrypt keys cannot drift apart. Listing looks up the account through the DI container's `IUserGroupDBAccess` and rebuilds each mapping's `DesEncode` from the stored encrypted value.

Because the business layer now depends on that container resolution, the existing DB-level test should call `UserMappingControlDBAccess` directly. It only checks volumes and user keys. The endpoint test should save a mapping, then list it through `GetUserMappings?userKey=`. It should expect exactly one entry, carrying the saved volume and a decrypted password of "secret".